The lift coroutine in Tube is cluttered with throwaway Vector2 locals, dir and dir2. Each exists only to hold the upward platform velocity for a single assignment, and the name dir2 says nothing. This is part of a naming and readability tidy-up across the scripts, and behaviour must not change.

Today the coroutine builds a Vector2 named dir with x of zero and y of PlatformSpeed. It assigns that to the Rigidbody2D velocity of each colliding object it handles, outside the block that turns off pathfinding. Right after, it builds an identical dir2 for the Platform's Rigidbody2D. The second name only exists to avoid clashing with the first. Neither name explains anything beyond what the expression itself says.

I could hoist one shared vector above the loop, but both uses are one-liners and the value is trivial to construct. So I'll just pass new Vector2(0, PlatformSpeed) inline in both places. The value, the order of assignments, the disabling of PathfindingEnabled and the one-second wait before the next section loads all stay the same. No new tests are needed. A quick play-through of the lift, checking that riders and platform still move up together, covers it.